The tournament match timer no longer lines up with the rest of the tournament code. It checks for a "pending" match status, and it calls the push service using parameter names that no longer exist. The match-status enum and the push notification signatures have been renamed elsewhere, so the timer needs to follow them. Until it does, it cannot correctly tell whether matches remain, and it cannot send match-call or all-completed notifications.

When no match can be called, the timer decides whether to alert the organizer by checking whether any match is still Pending, Called, Active or InProgress. The status vocabulary has moved on. The queue planner now treats a queued match as Scheduled, a live match as Called, Active or InProgress, and a finished match as Completed, Walkover or Cancelled. Pending is out of step, so the "matches remaining" check would miss queued matches, or fail to compile if the member is gone. Scheduled is the equivalent queued state, so I swap it in. The other three statuses already agree with the planner's live set and stay as they are.

The timer also passes named arguments to the push service that no longer match its parameters. For each participant's match-call notification I rename hasWeakHand to opponentPlaysWeakHand and ct to cancellationToken. On the all-completed path, which reuses SendNoShowAlertAsync to reach the organizer, I rename toUserId to organizerId, message to matchDescription and ct to cancellationToken. The values stay the same, including the fixed completion text.

I could make the arguments positional instead, but that invites silent swaps between the weakP1/weakP2 flags and the string arguments. Keeping names guards against that.

Any other callers of these push methods probably need the same renames, so I should check them. A test should confirm that a Scheduled-only tournament still triggers the organizer alert, and that each participant's weak-hand flag reflects their opponent.